The method that reads a notes file groups lines into blocks using locals named `linesScripter` and `scripterLines`, which look left over from other code and don't describe what they hold. Rename them so the code reads clearly about notes. Behaviour must stay exactly the same.

The method opens `notesFile` with a StreamReader and reads it line by line. Each line that starts with "-- " opens a new block, and the current block is pushed onto the outer list if it is non-empty. Non-blank lines are appended to the current block. After the loop the last block is always added, even if it is empty, and every block becomes a `Note`. The only problem is naming. `linesScripter` and `scripterLines` suggest scripter data, not note blocks. I'll use `notesLines` for the outer list and `noteLines` for each block, and update the foreach that builds `Note` objects.

This is a pure local rename. The control flow, the "-- " prefix check, the whitespace filter and the unconditional final Add all stay as they are. I'm fixing misspelled identifiers elsewhere in the same pass (`SetFamilies`, `GetReferencesOf`), but nothing outside this method refers to these locals. A test would confirm the file produces the same list of notes, with the same grouping, as before.